Changing the head-number spin box does not store the value the user entered. The action's head type is set from the head-index spin box, so it silently keeps the wrong head. Editing the head number should set the action's head type from that entry.

SetAllActionObjectNudValues switches on the changed control's Name to decide which ActionObject field to update. In the "NudHeadNum" case it assigns HeadTypeIndex from NudHeadIndex.Value, not from WorkNud. The doc comment even says that both "NudHeadNum" and "NuDHeadIndex" read NudHeadIndex. So editing the head-number box just re-stores whatever NudHeadIndex holds, and the user's new value is dropped. This is probably a copy-paste slip from the "NuDHeadIndex" case.

The fix reads WorkNud.Value in that case, which matches how the other cases presumably use the control passed in. I still need to check that. I don't hard-code a different named control, because WorkNud is by definition the box that fired. I leave "NuDHeadIndex" reading NudHeadIndex and update the summary to describe both cases accurately. The cast to HeadType through int stays as it is. Values outside the enum's range are a separate concern I'm not addressing here. A test should change a control named "NudHeadNum" to a value that differs from NudHeadIndex and check that HeadTypeIndex equals the new value.